The trade wrapper has three problems. First, after a logout, logging in again leaves queries stuck: nothing drains the pending query buffer any more, so position, order and trade queries never go out. Second, when the server answers a position, order or trade query with an error, callers are told it succeeded with an empty result and never see the error text. Third, filled trades report the order's price in their errorCode field, which is meaningless. Queries should work across repeated logins, query errors should reach callers as errors with the server's message, and trade errorCode should be empty.

At setup, the code sets IsThreadRun and creates queryThread from an inline ThreadStart. The thread loops while IsThreadRun is true. Each pass it copies the pending queries out of QueryRequestBuffer, sends them 1.1 seconds apart, and sleeps 50 ms. The delegate only exists inside that one constructor call. The logout path probably clears IsThreadRun and nulls queryThread; I still need to check exactly what it does. Either way, the successful-login branch never starts a thread again. A second login therefore queues requests that nothing sends.

The most direct fix is to keep the loop delegate in a field when the thread is first built. On a successful login, if queryThread is null and that delegate exists, I set IsThreadRun, create a new background thread from it and start it. I do this after RequestID is reseeded and before LoginReturn. I prefer this to moving the loop into a named method. It leaves the working first-start path alone, and the restart reuses the same body. The null check on the stored delegate covers the case where the first-start block never ran, so a login cannot throw there.

The restart has a race. If the old thread is still inside Thread.Sleep(50) or in the middle of a batch when the user logs out and back in, it wakes up to find IsThreadRun true again and keeps looping. Two threads would then drain the same buffer and break the pacing between queries. To stop that, the loop condition also requires queryThread == Thread.CurrentThread. An old thread exits once a newer one has taken the field. A thread whose field was nulled by logout exits even if IsThreadRun has already been set again. The old thread may still finish its current batch, and I accept that. The field is not volatile, but the loop reads it every pass behind a sleep, so a late read should only delay the exit slightly.

For the query replies, the isError branches for position, order and trade all call their return callback with SUCCESS_RETURN and an empty message. The order branch comments that "nothing to report" arrives as an error reply. That was probably the reason for hiding errors, but it also hides real failures. I will report DEFAULT_ERROR_RETURN with the packet text instead. In the order and trade branches I keep setting IsSubOrders and IsSubDeals, so pushes still flow after a failed first query, and I reword the comment to say so. Callers that treated an empty success as "no orders" will now get an error code. Their handling needs a look.

In both places where a deal becomes a trade record, errorCode is set from GetOrder(LocalOrderNo).Price. That field has nothing to do with price. The lookup can also fail if the order is not cached, which I should confirm in GetOrder. I will set it to an empty string in both spots. Related changes elsewhere are the clone copying OperatorType and the quote side raising OnConnected once per connection. The quote example and its test drop their double-connect workarounds to match. This file's logout code still needs checking, to confirm that it nulls queryThread.

Tests should cover four things. First, login, logout and login again, then check that a queued query actually goes out and that only one query thread is draining the buffer. Second, an error reply to each of the three queries gives DEFAULT_ERROR_RETURN with the packet text. Third, after an order or trade error, later pushes still arrive. Fourth, the errorCode of a trade built from a deal is empty, even when the local order is not cached.